In the leave-analysis form, the second tab's date search and period search clear the wrong controls. Clicking either search wipes the department combo and ID field that belong to another tab. The second tab's own filters are left showing. They should be reset instead, so the filters on screen match the search actually run.

Right now BT_DATE2_Click and BT_PERIODE2_Click set CBOX_DEP.SelectedIndex to -1 and reset TB_ID2 before querying Oracle. Given the "2" suffix on the buttons, these handlers probably belong to a later tab. Its own filter controls are likely CBOX_DEP2 and TB_ID3, and they stay filled. The likely cause is copy-paste from the first tab's handlers, where the control names were never updated. The result is that another tab's filters get cleared without the user asking, and this tab keeps showing a stale department or ID next to a date-based result.

The fix is to point both handlers at CBOX_DEP2 and TB_ID3, and to correct the comment in BT_DATE2_Click to match. The query logic stays as it is. I still need to check the designer to confirm these control names map to the intended tab. A test should fill every tab's filters, run each search, and assert that only that tab's department and ID fields are cleared.